On the on-premise edition, opening an existing user for editing writes that user's stored clear-text password into the page, in the password fields and a hidden field. It should no longer reach the browser. Saving with the password left blank should keep the current password.

Today the fill routine copies Prop.sPassword into the value attribute of txtPassword and txtConfirmPass when clsVersion.IsSAAS() is false. It also sets hdpass.Value for both editions. On-premise stores the password as clear text, so the real password ends up in the markup. I'll stop writing it into the text boxes. I'll also set hdpass only for SAAS, which probably relies on it through the existing branch in setProperty that reads hdpass.Value.

Once nothing is round-tripped on-premise, an edit with an empty password box would save an empty password. So in setProperty I'll add a case before the final else. When txtPassword is empty and the decoded "ID" query string is not null, I reload the stored password with frmNewUser.fillForm(ID, Session["CompID"]). This costs an extra lookup, but it keeps the password out of the page entirely, which a hidden field would not.

A new user has no ID, so a blank password still goes through as txtPassword.Text. Whatever validation handles that still needs a look.

Tests should check four things. An on-premise edit page carries no password. Saving it blank keeps the old password. Typing a new one replaces it. SAAS behaviour is unchanged.